When the pot's win flow has already started hiding the pot and Reset runs during a new hand, the earlier hide routine keeps running alongside a new one. The pot on the table can then flicker or vanish at the wrong moment. Reset should leave exactly one hide sequence in progress.

Right now the win flow in PotHandler starts DisablePotOnTable with a plain StartCoroutine and keeps no handle to it. Reset then starts another DisablePotOnTable the same way. If Reset runs while the first one is still waiting, for example mid win animation, both run in parallel. The older one can finish later and act on the pot again after a new hand has shown it. Reset already stops DoChipsFlowAnimation and DoWinAnimation by string name, but there is nothing like that for the hide routine.

I'll keep the Coroutine returned at both start sites in one field. In Reset I'll stop the stored routine if it isn't null before starting a fresh one. Using the handle works whether or not DisablePotOnTable takes arguments. It also avoids relying on string-based stops, which only work for coroutines that were started by name. A stale handle to a coroutine that has already finished is harmless to stop.

The win path still overwrites the field without stopping the old routine, so a second win that starts before the first hide finishes could still overlap. That path probably needs a look too.

A test should call Reset while a win's hide routine is pending and check that only one hide sequence completes.